The syntax tree code is very hard to read and maintain. The base node class, the block node, the declaration list, the constant-kind enum and the rewrite-flags enum all have meaningless short names. The methods that add a child, fetch a child by index, count children and get or set a node's parent are also cryptic, and some of them share one name for two unrelated jobs. I want these core names to say what they are, across the tree classes and their tests, with no change in behaviour, so the rewriter tests read clearly and future work on the tree is practical.

Today the tree rewriter tests build their fixtures through the base node type `b` and the block type `fz`. Children are added with `akf(child)`, read back with `avf(0)`, and counted with a parameterless `akf()`. A node's parent is read with `jg()`. Constants are built as `new Candidate(1, es.Number, ...)`, and the declaration container behind an `hg` branch is a `dr`. Assertions compare `new b[] { ... }` with `new List<b>(block.EnumerateChildren())`. The tests check real behaviour: `ResolveHsNode` splices the operand into the block and reparents it, `RemoveDbNode` drops the node, `ProcessNode` on an `fm` groups the declaration ahead of the branch or value, and an `aa` item empties its list. But the names hide what each test is about.

The worst of it is the overloading. `akf` adds a child when given an argument and returns the child count when given none. `jg` reads the parent with no argument and sets it with one. A reader has to check the arity to know whether a line changes the tree or only queries it. I'm renaming the base class to `SyntaxNode` and the block to `BlockNode`, and I'm splitting those overloads into `AddChild`/`ChildCount` and `GetParent`/`SetParent`. The other renames are `GetChild` for indexed access, `DeclarationList` for `dr`, `ConstantKind` for `es`, and `RewriteFlags` for `bk`. On the base class, `bfg`/`bfh` become `GetContext`/`GetOwner`, `bfj` becomes `WrapInBlock`, and the two long generated-looking methods become `FormatStatement` and `Release`.

I'm keeping the scope to these central types and methods rather than renaming every node class at once. The tests still use `hs`, `et`, `fm`, `hg`, `l`, `aa`, `gk`, `c`, `cg`, `hb`, `fv` and `db`. Their roles are less clear to me, and guessing wrong names would be worse than leaving them. The base type and the child-list API touch every file, so they pay off most. A pure rename also keeps this step easy to review: no logic moves.

Splitting the overloads means each call site must get the right half. In this test file the one-argument `akf` calls become `AddChild`, and the bare `list.akf()` in the `aa` case becomes `ChildCount()`. Each `jg()` used as a getter becomes `GetParent()`, including the null-parent check on the nodes `ResolveNode` hands back. Setters elsewhere, such as in the `ParenthesizedPair` constructor, become `SetParent(this)`. Casts such as `(db)block.avf(0)` keep their cast and only swap the method name.

Beyond this file, the base class itself changes. So do `ParenthesizedPair` (its `m_right` field becomes a `BlockNode`, and its comment about wrapping the body now names `WrapInBlock`) and `SyntaxTreeTests` (its own `Block` helper, the `RewriteFlags` casts in `InlineData`, and `Expand`/`FirstChild`). Every other node subclass, override of `Clone`, `EnumerateChildren` and `ReplaceChild`, and caller of the old names probably needs the same treatment. I still need to search the whole project for leftover references to the old identifiers, especially the overloaded `akf` and `jg`, where a missed call could resolve to the wrong meaning.

For tests, I don't plan new cases. The existing assertions should keep exactly their present meaning, which is what pins the refactor as behaviour-preserving. That covers the child order after `ResolveHsNode` and `ResolveEtNode`, the surviving child after `RemoveDbNode`, the `ChildListRenderer` grouping order from `ProcessNode`, and the zero child count after removing the `aa` item. It also covers `ResolveNode` unwrapping nested `gk` nodes while leaving the result parentless. The suite has to compile against the new names and pass unchanged.